The splash screen's two-and-a-half-second duration is written as a bare literal in two places. It appears once where the countdown starts and once where the loading bar's width is computed from the time remaining. If someone edits one and not the other, the bar no longer runs from full to empty over the splash. The same code, like the other menu screens, is also cluttered with casts that have no effect, which makes the arithmetic hard to read. I want the duration defined once and the menu code easier to read, with no change in behaviour.

In `Begin`, the splash sets `timer` to 2.5f. In `Update`, it subtracts `deltaSeconds` from `timer` and scales `loadingBar` horizontally by `timer / 2.5f`. The bar only reads correctly because those two literals happen to match. If someone changes the starting value alone, the bar starts wider or narrower than full. So I'll introduce a single named duration and use it for both the initial value and the divisor.

The casts are the other part. `Auxiliar.SCREEN_WIDTH / 2f` is already a float expression. `(float)(Auxiliar.SCREEN_HEIGHT - 40)` only converts an int that the `Vector2` constructor would accept implicitly anyway, so dropping the cast leaves the same value. In the logo scaling, the aspect comparison and both `SetScale` calls cast both operands. The denominator casts are redundant. The numerator cast is not: if the screen size and texture size are both ints, as they probably are, removing it would turn these into integer divisions and change the comparison and the scale. I'll keep `(float)` on the screen dimension and drop it from the texture dimension.

The `2.375f` threshold for `fatSetupCalled` also depends on the starting value, because it fires a little after the countdown begins. I'm leaving it as it is in this pass, so the setup keeps firing at the same moment. Whoever changes the duration later should look at it.

The other menu screens get the same treatment. That means removing redundant casts, passing method groups where the code wraps them in `new Action(...)` or `new Func<int, int>(...)`, and giving `num`-style locals meaningful names. It also means dropping an unused local and a redundant `?? ""` on a `ToString()` result. None of this should change behaviour. A test should check that right after `Begin` the loading bar's horizontal scale is 1 and that it reaches 0 when the timer runs out. It should also check that the logo scale for both wide and tall screen aspect ratios matches the old computation exactly.